On the emotions tool screen, two controls misbehave. Picking a camera in the cameras spinner has no effect: the next snapshot is not taken with the chosen camera. The delete button on the gallery tab can also remove the wrong trace. When several emotions have traces, it removes a trace other than the one the user picked in the gallery. Both controls should act on exactly what the user sees and picks.

The cameras spinner gets a CamerasAdapter bound to _model.EmotionsTrace, but nothing listens for a selection. The model therefore never learns which camera was picked, and the save button keeps using whatever camera index it already had. I'll handle ItemSelected and write camerasSpinner.SelectedItemPosition into EmotionsTrace.SelectedCameraIndex, so the next saved trace uses the picked camera. I still need to check how that property is consumed when the snapshot is taken.

The delete handler looks up emotionsPackGallery.SelectedItemPosition in the full _model.EmotionTraceItems list. The gallery only shows traces for the selected emotion, so that position counts within the filtered list, not the whole collection. I'll apply the same filter before indexing: keep items whose EmotionName matches _model.SelectedEmotion.EmotionName. Filtering here is less invasive than having the gallery expose its items, and it must stay in step with how the gallery builds its list, which I should confirm. There are two edge cases. If SelectedEmotion is null, the filter yields nothing, so ElementAtOrDefault gives null and the click does nothing. Position -1 still yields null. Tests should cover three things. Picking camera 1 and saving produces a snapshot from that camera. With traces under two emotions, deleting gallery position 0 removes only the visible trace. Switching back to the other emotion still shows its one trace.